An AnalogOutput record has no data yet: it cannot hold which output number it is on its module, whether it is clamped at 2 mA, or which measurement it follows. Screens and store code need these values, and changes to them must be notified like other record fields.

Today AnalogOutput derives from Record and declares nothing of its own, so whatever the store or the configuration screens know about an analog output has nowhere to live. I'm giving it three properties: Number, where 0 means a template; Two_mAClamp, a bool; and MeasurementId, a Guid pointing at the measurement it follows. Each gets a backing field and goes through Record's Set(ref field, value). That follows the pattern RecipThrow, PhaseTrigger and the others are getting, and it keeps change notification consistent. Plain auto-properties would be shorter but would skip Set. The Guid type means adding using System. The name Two_mAClamp is awkward, but I'm keeping it as written.

Serialization and the store's mapping for analog outputs probably need a look, so these names get read and written. Reflection helpers such as GetPropertiesOfType and PrettyPrint will pick up the new properties automatically. A test should check that setting each property updates its value and raises a change notification. It should also check that a new AnalogOutput starts with Number 0, Two_mAClamp false and an empty MeasurementId.